This partial class of FMRTEService still depends on the old Norvatec framework: its namespaces, its data holder, the settings and preset managers, and the per-player freeze call. The other partial files of the same service already run on FMRTE_Framework under the FMRTEService namespace, so the class no longer builds as a whole. The team and player endpoints here (listing players and staff, heal, inspire, remove bans, destroy, freeze, single-player heal) need to keep their current behaviour on the new framework. That covers the id checks, the empty-array results, the write gate on debug mode or the reset year, and the returned booleans.

Right now this file reads everything through a data holder field with an unclear name, cd552931ca8f015b093306635ee4119b1. It checks IsLoaded, looks up Teams, Clubs and Players by Id, and sorts a roster by Name. The write endpoints are gated on SettingsManager.Instance.CurrentSettings.DebugApi or on GameBase.Instance.GameBaseDate matching SettingsManager.Instance.ResetYear. They then run PresetsManager.Instance.PerformPresetByPresetId with a team preset id and PresetActionTargetType.Player. FreezeTeam calls Player.Freeze with an inverted enum: true maps to PlayerFreeze.Off and false maps to PlayerFreeze.On, and a comment explains the flip.

The other partial files of FMRTEService already live in the FMRTEService namespace and use FMRTE_Framework. They test ObjectManager.DataLoaded against GameLoadedStatus.Loaded, search ObjectManager.Players by ID, freeze through Freezer.GetInstance().AddPlayer and RemovePlayer, and run presets through PerformPreset with TeamInspirePreset. Because this file stays on Norvatec, the partial class is split across two namespaces and refers to types that no longer exist. So I'm porting this file. Its logic doesn't need to change.

I'll follow the sibling files exactly and not build an adapter that keeps the old names alive. Data access goes through the static ObjectManager, with Teams, Clubs and Players matched on ID. The gate becomes FMRTESettings.Config.DebugMode, or Global.IngameDate.Year equal to FMRTESettings.Config.ResetYear, with the same OR structure and the same else branch. Every preset call becomes PerformPreset with TeamHealPreset, TeamInspirePreset, TeamRemoveBansPreset or TeamDestroyPreset plus the player list. The target-type argument goes away. For freezing, the freezer's add and remove match the meaning directly: freeze true adds every player and false removes them. That drops the inverted mapping and its comment. The roster sort moves to DisplayedName, and the conversion helpers are called as ToServicePlayer and GetStaffs. I still need to confirm those helpers, PerformPreset and the preset fields are each defined exactly once elsewhere in the class, with matching signatures. If not, I add them.

Some behaviour has to stay the same. Ids at or below zero return early. An unknown team, or a null or empty roster, gives the same empty array. An unknown club gives empty staff. The loaded check and the id check stay inside the write gate, so a refused call never touches game data. A preset that returns false still passes that false back. FreezeTeam still reports true once every player has been passed to the freezer, with no per-player result. The loaded check is now an equality test, so any status other than Loaded counts as not loaded. That is probably what IsLoaded meant. DisplayedName may not match the old Name for every player, so the order of the listed players could shift slightly. OrderBy is still stable, so ties keep their roster order. The single-player heal now wraps the player in a List of the plain Player type, because only one Player type is in scope.

The usings drop to FMRTE_Framework's DataManagment, Freezer, GameObjects, Offsets and Settings. I need to check the rest of this file for any remaining use of Serilog, the hashing, zipping and validator namespaces, or Fmrte.Shared.Services before I remove them. The Forbidden branches of the write methods should stay as they are.

Tests should cover these cases:
- When data is not loaded, or the id is non-positive, or the team or club is unknown, the list methods return empty arrays.
- Players come back ordered by DisplayedName, and equal names keep roster order.
- With DebugMode off and a year other than ResetYear, the write methods fall to the Forbidden branch and change neither presets nor the freezer.
- FreezeTeam(true) adds every player to the freezer and FreezeTeam(false) removes them.
- HealPlayer sends the heal preset with a one-element list.
- The preset's own result is returned unchanged.